The POS Report > Log action, which prints the print log for a date range on the receipt printer, has no automated test. Printing regressions there go unnoticed. We want a test proving the log report prints cleanly with its header and end marker.

The printing tests already cover things like the bill, where the printed output must contain "Grand Total", but nothing exercises clsPrintPOS.Rpt_PntLog. I'll follow the existing pattern. I start a retail-barcode POS with StartPos under its own name, mPosPrintLogTest, so it doesn't collide with other tests. Then I set the receipt printer, note a timestamp one second back, and run the call through RunJob. The job itself should produce no errors, so I assert the RunJob result is empty. I pass Nothing for the first argument, 11 for the second, a "Date: today" caption, and Today as both ends of the range.

Then I pull the first text printed since that timestamp via PrintedTexts. I default it to an empty string so a missing printout fails on the content assertion and not on an exception. The test should pin down the "Log List" header and the "--End--" footer. That proves the whole report rendered, not just its start, even when today's log is empty. Other enum renumberings in mdConst probably land alongside this, but they need no test here.